The lesson strategy classes still use the old field names for lesson metadata and for built attempts: XpReward, GeneratedSeed, Goal, Explainer, Solution, Tests and Fixture. They need to move to the renamed vocabulary so they line up with the shared lesson types. The private-fields lesson (BankAccount with #balance) is one of these and has to follow the same scheme as the array and class lessons. Without that, the lesson set stays inconsistent and will probably stop compiling against the renamed records.

This strategy, Lesson30908_PrivateFields, builds its metadata record with named arguments XpReward: 5 and GeneratedSeed: 908. It returns a BuiltAttempt whose named arguments are Goal, Explainer, Solution, Tests and Fixture. The other lesson strategies, the map, filter, forEach, find and getters/setters ones, are moving to EstimatedMinutes, LessonNumber, Instructions, Hints, CodeTemplate, TestCode and Seed. That probably means the record parameters themselves are being renamed, so every caller using named arguments has to follow or it breaks. I keep the values exactly as they are. EstimatedMinutes takes the former XpReward value of 5, and LessonNumber takes 908. The instruction and hint strings stay as they are, and the solution, tests and empty dictionary move over unchanged. This is a pure rename, not a change in meaning.

I could switch to positional arguments to avoid caring about names. But named arguments are the convention across all these lessons and they guard against silent reordering, so I keep them. Mapping XpReward onto EstimatedMinutes carries the number over as-is. Whether 5 is a sensible minute estimate is a content question I leave alone. The remaining lesson files still need the same treatment. A build check, plus a test that constructs this lesson and asserts LessonNumber 908, Difficulty 3 and five Instructions entries, would pin down that nothing shifted.